Pasting into the data window through the paste undo action does not work properly. The action never writes the clipboard cells into the sheet, and whether a paste is treated as transposed follows something other than the flag it was created with, so the special transposed paste can land untransposed, or a plain paste can come out swapped. A plain paste should write the clipboard over the active pane's selection as it is, and the transposed paste should swap rows and columns, so that undo can reverse either one.

Today the PasteUndoAction constructor only stores the transposed flag in pastetransposed. It does not record which sheet is the target, does not work out the paste ranges, and the class has no PerformAction override, so running the action leaves the sheet as it was. There is a second fault: both the layout branch that places repeated blocks and the count swap after parsing the clipboard test ClipRows rather than pastetransposed. So the orientation depends on that other value, whose meaning I'd still want to check, and not on what the caller asked for. Swapping both tests to pastetransposed ties the layout to the constructor argument.

In the constructor I'll record the target as the ActiveSheet of the active spread on the active chart form, and call Get_Paste_Ranges there. The ranges are then fixed to the selection at the moment of the paste, and the undo capture can rely on them. Get_Paste_Ranges is passed SuspendSetActiveCell, which it probably sets when the paste cannot go ahead. PerformAction then calls Get_ClipRefData(True) only when that value is false, so an aborted paste writes nothing. I should still check how Get_ClipRefData's argument is meant to be used. Tests should pin down that a plain paste keeps the clipboard's row and column counts and a transposed paste swaps them. They should also cover repeated blocks stacking downward in the non-transposed case, and show that a suspended paste leaves the sheet unchanged.